PvP test runs depend on a static timestamp of the last PvP search, and it carries over between tests while the game clock restarts. Only some test classes reset it, each in its own way. Every comms test should start with that search time forgotten, as if the game had just started.

AttackPlayerCommand keeps lastSearchTime in a private static field. The game's clock resets at each test's setup, but that field does not. A later test can therefore see a recent search and behave as if it were throttled. Right now one test class clears the field through reflection in its Dispose and again at the start of OpenSquadSelection. Another test sets it to 0f inline before starting AttackWarNodeCommand. Any new test that starts a PvP search has to remember to do the same.

I'll move the reset into the shared base constructor, next to PlayerLoop.Reset and the temp persistentDataPath setup, so every test starts clean. Then I'll delete the scattered copies, their System.Reflection usings and the override of Dispose. Resetting at construction is enough because xUnit builds a fresh instance for each test, so an after-test reset adds nothing. The reflection looks the field up by its string name, so renaming the field would break it. It is still the least invasive option, because it leaves the game code untouched. The existing PvP and war-node tests should keep passing in any order.